In the TaskImportControl code, several fields and locals have cryptic names: the two wizard button handlers are called `d` and `f`, and the ticket result is `r1`. A reader cannot tell what they hold without tracing their use. They should get descriptive names across the project so the code is easier to read and maintain, with no change in behaviour.

This class keeps two `CancelEventHandler` fields named `d` and `f`. Elsewhere, `f` is checked for null in auto mode before `wizard1_FinishButtonClick` runs, so it is the finish-button handler. By the same pairing, `d` is probably the cancel-button handler, though I still need to check its uses before naming it. In `backgroundWorker1_DoWork`, the result of `GetTicket` lands in `r1`, is compared with `DataLayerResult.Success`, and on failure is passed to `GetTicketMessage`. I'll rename the fields to `_cancelButtonClick` and `_finishButtonClick` and the local to `ticketResult`.

This is a pure rename, so every reference to `d` and `f` has to change with it. That includes the auto-mode null check and its comment in the sibling file, which still says "f raised". Any subscribe or raise sites for these fields elsewhere in the project also need a look. I'm doing the same cleanup on the other `backgroundWorker1_DoWork` and on the leftover `s2` and `ds` names in the compression helpers. No logic moves, so the tests only need to show that the project builds and the wizard's auto-finish path behaves as before.